The main window's connection test is only exercised for SSH today. A login type that uses Telnet, and the serial console check that goes with it, has no end-to-end coverage: nothing shows that a Telnet login with a user-name prompt succeeds, that the console login and logout settings work, or that the serial port the user picks is remembered. I want the test to do this as a user would. It should define a Telnet type with console login, run the Login and Serial checks, see both succeed, and confirm that the chosen serial port is saved.

`DefineType` fills in a login type the way a user would. It takes a port, a user and a password, but it always picks SSH. After filling the Login, Conf and Write grids from their hint buttons, it drops the first login row, because sshd has already asked for the password. `ConnectTest` answers only the `FmConnectTest` window: it presses the requested buttons, collects the console text and reads the label colours. Nothing in it can answer the window that the Serial button opens.

I'm replacing the port and user parameters with a single `telnet` flag, because in practice they always change together. SSH means user "ndadev" on port 2222. Telnet means user "admin" on 2323, with `TelnetRadio` checked instead of `sshRadio`. I still need to look at the other callers to make sure none passes a custom port or user. The password parameter stays.

For Telnet the login rows differ. The password row that SSH removes has to stay. A "Username:" row with `COM.SendStrID` also goes in front of it, since Telnet asks for the user name first. The serial console asks the same way, so I check `ChkUseConsole` and fill `ConsoleLoginDGV` from its hint. I then put the same "Username:" row at the front of `ConsoleLoginDL` and set `TextLogoutJudge` to "Logged out" so the console knows when it has logged out. After that, `DataSave` runs as it does for SSH.

In `ConnectTest`, pressing Serial brings up `FmSerialConnect`. The helper types "/dev/ttyUSB90" into `ComboSerialPort` and presses `BtnOK`. I'll add that handler to `WithDialogs` only when the buttons include "Serial". Plain SSH runs never show that window, and I'd rather not leave a handler waiting for a dialog that doesn't come. Whether `WithDialogs` even tolerates an unused handler still needs a look.

The existing TEL-A check compares every entry of `LoginDL` with the expected prompts. The list probably holds vacant placeholder rows from the grid, though. To keep the check about the rows a user actually filled, I'll filter on `!IsVacant` before comparing.

In the connection test, the first step adds a host R2 on type "TEL-B" so the new type has a device to reach. The SSH part stays as it is, apart from its debug `Console.WriteLine`, which moves down to the Telnet part. After the existing failure check, the test defines "TEL-B" with Telnet and runs Login and then Serial. It should pin down three things: both labels end green, "Connection success" appears exactly twice in the combined log (once per check), and `cfg.data.SerialPortName` holds the port that was typed into the dialog.